Converting a number to letters breaks once the input reaches 676. Such values probably throw rather than returning a three-letter code like "BAA". Any non-negative number should convert, keeping the current scheme where 26 is "BA" and 675 is "ZZ".

ConvertNumberToAlphabet takes the last letter from number % 26, then handles the quotient number / 26 in a special way. The loop only runs while wholeNumber is above 26, and it indexes alphabet with the whole quotient, not with its remainder. After the loop, any leftover nonzero value is also used directly as an index. For 26 through 675 the quotient is 1 to 25, so the result is right. At 676 the quotient is 26, which is probably past the end of alphabet, so Substring throws. Any value with three or more digits in base 26 fails the same way.

The scheme is plain base 26 with A as zero. That is why 26 gives "BA" and not the spreadsheet-style "AA". I want to keep that scheme, so I only need a correct digit loop. While the quotient is positive, I prepend the letter for quotient % 26 and then divide the quotient by 26. This also removes the separate trailing branch. An input of 0 still gives "A". Negative input still fails in Substring because -1 % 26 is -1, and the doc comment already says so. The tests should cover 0, 26, 27, 675, 676 and -1, with -1 throwing ArgumentOutOfRangeException.